When the Access GUI camera is missing, the GUI script logs an error but keeps running and then fails every frame because it reads properties of a null camera. The GUI root can also end up at the wrong depth, because its distance is offset by the camera's original z. The script should fail cleanly without a camera and place itself at a consistent depth.

Right now the init path logs "Access GUI camera not found" when `guiCam` is null and then keeps going. The per-frame branch that runs while the application is playing then reads `guiCamera.pixelWidth` and `pixelHeight` without checking for null. So a missing camera produces one useful error followed by a stream of null-reference exceptions. I'll return straight after logging the error. I'll also make the play-mode resize check require `guiCamera != null` before it compares against `screenSize`. I'm keeping both guards because `guiCamera` may probably still be null or get destroyed later, and the resize branch doesn't run init again.

On placement, the code moves the camera to z = 0 but still builds the GUI's z as `pos.z + 1/tan(fov/2)`, where `pos` was read before the camera moved. Any nonzero starting z therefore shifts the GUI off its intended distance. Since the camera now sits at 0, the z should be just `1/tan(0.5 * fieldOfView * Deg2Rad)`. A test should set the camera's initial z to something nonzero and check the resulting GUI z. A second test should run with no camera and confirm only the single error is logged.